A Duplicator ray that hits a player in Mirror form should be sent on along the mirror's aim and copy whatever it reaches next. This has to hold when the mirror was cast in mid-air after a jump, not only when it was cast standing on a platform. The hovering case is common in play but nothing checks it today. I want it pinned down: the ray is reflected in the mirror's aim direction, and whatever it meets, such as the right platform, is copied exactly once.

The mirror tests share one helper, CastMirror. It starts a match with Mirror against the given opponent and lets it settle for 60 ticks. Then it sets player 1's aim, presses the first ability button and runs for 0.3 seconds. Player 1 is therefore always on the ground when turning into a mirror. The existing reflection test checks that a second ray leaves along mirror.AimDirection and that its target is scaled to 1.5. No test covers a mirror cast from the air, or a duplicator ray going through a mirror. I want both, because a hovering mirror's Center moves differently from a grounded one, and the duplicator's hit handling probably differs from a resizing ray's. Whether the game code handles this correctly still needs a look once the test runs.

I'll give CastMirror an optional jump flag that defaults to false, so every existing caller behaves as before. When it is set, the helper calls Jump on the slime's PlayerPhysics and runs 15 ticks before aiming and casting. Building the airborne setup into the helper is better than copying the cast sequence into one test.

The new test casts the mirror with zero aim, then points player 1 from mirror.Center toward the ground body of "Right platform" and runs one tick so the aim takes effect. Player 2 then fires the duplicator at the mirror's center through DuplicatorTests.Duplicate. The test checks that the gun records exactly two rays, that the second one follows mirror.AimDirection, and that exactly one Boulder exists among Updater.updatables with a name starting with "Right platform". Using Single also catches a stray extra copy, for example if the mirror or a player were duplicated as well.